ConvertToIndexedFormat in the indexed bitmap converter carries leftover timing instrumentation. It records the start time, the moment palette calculation finishes, and the start and end of the pixel copy. It then calls Subtract on those values and throws every result away. Nothing reads or reports these timings, so they only add clutter and a few needless clock reads to a method that is already hard to read. Please strip this dead measurement code out. The conversion's behaviour, palette handling, dithering and returned bitmap should stay exactly as they are.

Right now ConvertToIndexedFormat does several things in order. It checks that indexfmt is an indexed format and creates the result bitmap. It rebuilds colorCache and picks or calculates a palette for 1, 4 or 8 bpp. It locks both bitmaps and walks each row through Stride, writing palette indices and optionally calling pixelFilter.DiffuseError. At the end it unlocks in a finally block. Mixed into this are four DateTime captures: startTime at entry, palletFinishTime after the palette switch, copyStartTime right after rslt.Palette is assigned, and copyFinishTime after the loops. At the end of the unsafe block there are three Subtract calls whose TimeSpan results are discarded.

These lines are probably left over from a profiling session. Subtract on a DateTime returns a new value and changes nothing, so dropping the results means the timings have no effect at all. Nothing can observe them: they are locals, never logged, never returned, never stored in a field. The honest fix is to delete them. Two other options come to mind. One is turning them into a Stopwatch-based measurement. The other is sending them to a trace output. Either would add behaviour no one has asked for, and the method has no logging hook to build on, so I won't invent one.

I need to be careful about what the removal touches. startTime sits on the same physical line as the method's opening brace. palletFinishTime follows the closing brace of the switch. copyStartTime shares a line with rslt.Palette = palette. I must keep the brace and that palette assignment intact. copyFinishTime and the Subtract calls sit between the closing braces of the loops and the closing braces of the unsafe and try blocks. Once I take them out, the brace sequence has to stay balanced so that finally still attaches to the try. After the closing braces of the loops I'll keep two closing braces, one for unsafe and one for try, before finally. The unlocking logic in finally and the return of rslt stay as they are.

On edge cases there is nothing new to consider. The Subtract calls had no side effects and cannot throw. Moving them cannot change when LockBits or UnlockBits run, and cannot change exception behaviour. The one visible difference is that DateTime.Now is no longer read four times per call. DateTime.Now does a time-zone conversion, so this saves a little work, though the per-pixel loop dominates anyway. The invalid-format exception path still throws before any of the removed code mattered.

Nothing else in the file refers to these locals, since they were scoped to this method. The German exception messages, getNearestColorKeyFromPallet, and retrievePixel are untouched. No callers need to change because the signature is the same.

For testing, the point to pin down is that the output is identical. Convert a small 24 or 32 bpp bitmap to Format1bppIndexed, Format4bppIndexed and Format8bppIndexed, both with and without a pixelFilter. Compare the palette entries and the raw index bytes against results captured before the edit. That check guards against a misplaced brace. A further test should confirm that a non-indexed indexfmt still throws. It should also confirm that the source bitmap is unlocked afterwards, for example by locking it again successfully.